The linetype manager dialog (GenLtpMan) calls an unqualified IsValid string check. With new drawing and contour tools joining the project, that bare name probably no longer resolves cleanly, which can break the build or bind to the wrong routine. The dialog should keep its current string checks, tied explicitly to the string helpers.

GenLtpMan uses a bare IsValid in three places. It checks the trimmed TxtStr text before building a new LinetypeTableRecord. It checks ErrMsg after the lock is committed, to decide whether to show the exclamation MsgBox and keep the dialog open. It also checks the trimmed text in TxtStr_TextChanged, so a blank entry leaves the preview label as it was. The other new files import modules such as GenForms and GenRegistry, and it still needs a look whether one of them now exposes an IsValid that clashes with the string helper. Either way, leaning on import resolution for such a common name is fragile.

I'll qualify each call as GenStrings.IsValid rather than rename the helper or reorder imports. That is local, keeps behaviour identical, and leaves other callers alone. A project-wide search for other unqualified IsValid calls is probably worthwhile. A test should pin down that blank or whitespace-only text triggers neither linetype creation nor a preview change, and that an empty ErrMsg shows no message box.